Two problems come up when building the Excel inspection report from a template. First, if the template file is missing, a new workbook is created only when the error message is in Russian, so on other system locales the missing file is treated as a hard error. Second, after the report is generated, the inspection report control's filter is left with changed time, interval, point-name and tacho-parameter settings. The user's on-screen filter should be the same after export as it was before.

At present the IOException handler decides whether the template is simply missing by checking whether ex.Message contains "не найден". That text depends on the OS language, so on an English or other locale a missing file is not recognised and no fresh ExcelDocument is saved at that path. I am keeping the message check but also treating ex being a FileNotFoundException as "missing". That way the current locale keeps working and other locales are covered too, without relying only on text matching.

In the noIoErrorsInTemplateFile branch, building the report probably rewrites uscInspReport.Filter along the way. Afterwards TimeFrom, TimeTo, TimeInterval, PointNamesFilter and TachoParametersInParametersFilter keep whatever values the generation last set. I am saving these five values before the ExcelDocument is opened and writing them back after the try/catch. Because the restore sits after the catch, it also runs when an exception is caught there and shown with MessageBox. If the two filter lists are reference types that generation changes in place, saving the reference alone will not protect them, so I should check how they get assigned. A test should run an export with the template file absent and confirm the workbook is created. It should also confirm that all five filter values match what they were before export, both on success and after a caught exception.